The write-information object that every schema component uses to emit XSD text exposes its text writer under the name `CurrentWriter`. Every call site in the schema-writing code reaches through that name. The maintainers want the member to be called `Writer` throughout, so the accessor reads consistently and plainly everywhere it is used. This covers model groups, attribute groups, attributes, elements and any other component that writes through it. The generated XSD output must not change at all: same tags, same attributes, same order, same self-closing versus open/close behaviour.

Today `ModelGroup`'s write method sends all of its output through `writeInformation.CurrentWriter.AppendText`. That covers the `<xsd:group` wrapper with its ref/name attribute, the early ` />` return for referenced groups, and the `<xsd:all`, `<xsd:choice` and `<xsd:sequence` openers. It also covers the ` />` or `>` chosen by whether `Depth` is 0, and the matching closing tags on the closing pass. `AttributeGroup`, `SchemaAttribute` and `SchemaElement` follow the identical pattern. The work is purely a rename of the member they all reach through, from `CurrentWriter` to `Writer`. No logic changes.

I keep this as a straight rename everywhere rather than leaving `CurrentWriter` as a forwarding alias. An alias would leave two names for one thing, and mixed usage would creep back in, which is the inconsistency I'm trying to remove. Every caller is internal to the schema writing, so updating them in one pass is feasible. I also don't take the chance to factor the repeated `writeInformation.Writer.AppendText` calls into a local or a helper. Keeping each call otherwise character-for-character identical makes the change easy to review and keeps output risk near zero.

In `ModelGroup` I have to touch every occurrence. That includes the `needClosingTag` wrapper branch, the referenced-group early return after `Scope.WriteOccurrenceAttributes(writeInformation, 7)`, and the `addition` cases. The `addition` values are 2 for 'A' and 3 + 4 for 'C' and 'S', and they stay untouched. The 'B' case writes nothing on either pass. The final `</xsd:group>` is guarded by `needClosingTag && !this.IsReferenced`. Outside this file, the declaration on the write-information type needs renaming. Other components, and whatever code creates or swaps the writer, probably reference it too. The member is probably also used by `WriteOccurrenceAttributes` and similar helpers, which still need a look. The compiler will flag any missed site, since the old name stops existing.

For tests, the value is in pinning output equality. Serialize schemas that exercise a referenced and an unreferenced model group in each kind (all, choice, sequence), at depth 0 and above. The same schemas should cover attribute groups, and attributes with fixed and default values, qualified forms, and elements with nillable, abstract, substitution group and block settings. The emitted XSD text should match exactly what the current code produces.